The analog-input variable fields (AnalogInput1 to AnalogInput8) read DAC channels under generic numbered names, and each screen uses its own style of numbering. That makes it hard to tell which sensor a field reports, and easy to mix channels up. These fields should read the named sensor channels in the same slot order that the diagnostics and configurator screens show.

Right now the variable-input switch reads AI.Input1 through AI.Input8 for the eight analog fields. Other places in the project use different generic spellings for the same enum: Channel_0, channel0, and AI1/AI2 in the wheel and disk controller setup. Now that the DAC channels have function names (GYRO, INCLINO, WHEEL, VDC, SS_POS, STATUS, EXT_SW1, EXT_SW2), the numbered references should go. They probably no longer match the enum, and they hide which sensor a slot means. The wheel controller wiring now takes AI.WHEEL and the disk controller takes AI.SS_POS, so the old numbering gave no real clue about the hardware.

I will map AnalogInput1 to AnalogInput8 onto the named channels in exactly the order the diagnostics labels (lblAnInValue1 to lblAnInValue8) and the configurator's analogIn[0] to analogIn[7] use. A user-configured field should then show the same voltage they see on those screens. I am not adding an aliasing layer, because one name per channel is the whole point. The default case still returns 0. A test should check that each AnalogInputN field returns the same AD reading the diagnostics page shows for slot N. Any other call sites that still use the old numbered names, plus the AO, DO and DO_SEQ renames, need a look as well.